The leave-handling contract code is cluttered with redundant string conversions: it calls ToString() on values that are already strings, such as exception messages and short-date strings. This noise makes the WCF service harder to read and review. Clean up these redundant calls without changing what the service returns or what it sends to the data layer.

In this file, the catch blocks that build a LeaveItems error entry set Message from ex.Message.ToString(). Exception.Message is already a string, so the extra call does nothing useful. The "LOP" branch passes Convert.ToDateTime(LeaveFromDate).ToShortDateString().ToString() and the matching LeaveToDate value to GetLOPLeaveTypeDetails. ToShortDateString already returns a string, so the trailing ToString only repeats it. I'll drop the redundant calls and keep the method calls, arguments and culture-dependent formatting as they are, so each call should receive exactly what it gets now. The only edge case is a null receiver. ex.Message is not expected to be null here, and ToShortDateString never returns null, so there is probably no null behaviour to preserve.

The same pattern appears in sibling contract files, and I'll clean those up together: the GetEmployeeRequiredPeriod and GetRemainingNoOfLOP date arguments, a Rows.Count round-tripped through ToString and Convert.ToInt32, and Convert.ToString wrapped around values already passed around as strings. Because nothing should change in behaviour, any test only needs to confirm that error responses still carry the exception text in Message, and that the LOP lookup receives identical date strings before and after the cleanup.